When a chat table's recent history contains a message whose category the client does not recognise, opening the chat fails. Building the message list throws, the exception escapes the async initialisation, and the view never finishes setting up. Unrecognised messages should be logged and skipped so the rest of the history still shows. Separately, on PC the "show more" button is hidden whenever some fetched messages are dropped, even though the server returned a full page. That button should depend on how many messages the server returned, not on how many are displayed.

Today `Initialize` is an async void method. It maps `_messageManager.GetLastMessages(_localChatTable.Id)` through `CreateMessage` and filters out nulls. Nulls cover senders who are no longer table members. An unknown category makes `CreateMessage` throw instead of returning null, and because the method is async void nothing catches that exception. `Messages` is never assigned, and the subscription and PC-only setup after it never run. The existing comment already admits this.

I'll add a small wrapper around `CreateMessage` that catches `ArgumentException`, logs it with `Logger.WriteLineError`, and returns null. The existing null filter then drops those messages the same way it drops departed senders. That the unknown-category path throws `ArgumentException` is an assumption I still need to check inside `CreateMessage`. I'll catch only that type rather than `Exception`, so unrelated bugs still surface. Changing `CreateMessage` itself to return null is another option. But it is probably also used for live incoming messages, where the throwing behaviour may be relied on, so wrapping only this call site is the smaller change.

The "show more" check compares `Messages.Count` with `DefaultMessageCount`. Once dropping is more common, that hides the button even when more history exists. I'll materialise the fetched page with `ToList()` once and compare its `Count` instead. That also avoids enumerating the source twice. The non-PC path is unchanged.

Tests should cover three cases. A full page that contains one unknown-category message should show every other message, keep the button visible on PC, and log the error. A page shorter than the default should keep the button hidden. A page with only valid messages should behave exactly as before.